Another test fixture opens a patient as a doctor by repeating its own sign-in, name search and result wait. That copy has already drifted from the doctor tests, which wait for the search button rather than the last-name field. Both suites should use one shared flow, so that a change to the UI or the waits only needs fixing once.

In DoctorTests, SignInDoctor, SearchByName and Results are private static helpers. SignInDoctor signs in through App.SignInFromLogin (and, going by its summary, picks the first group for doctors other than doctor1), then waits for HomeActivity with the patient_search button present. Results waits for PatientSelectionActivity and for the progressBar to be Gone. The other fixture duplicates all of this inline. Its versions differ: it waits for patient_last_name, and it waits on the adapter's ItemCount being above zero instead of on the progress bar. Copies like this drift further every time the screens change.

The smallest fix is to make these three helpers internal and call them from the other fixture. That replaces its inline block, and its RecyclerView using becomes unused. I'm leaving TypeName private because nothing outside needs it. Pulling the helpers into a shared base class or utility would also work, but it is more churn than the need justifies. One thing to note: Results no longer guarantees at least one row before BindItem(0). The Rossini/Anna search has to keep returning a patient, and the caller's tests should still reach PatientMainActivity.